The RTB command list no longer builds now that the project has its own MsgPack-based RPC layer and a reworked object pool. Inside the RTB namespace, the MsgPack unpacker type no longer resolves, and the pool constructors no longer accept the sizing arguments the command list passes. The command list needs to compile again and keep the same pool sizing and command unpacking behaviour.

CommandList builds three static pools with named arguments. The Command pool takes maxSize set to _maxCommandObjectPoolSize and maxStackCapacity set to a quarter of that. The CommandList pool takes maxSize 100 and maxStackCapacity 10. The reworked ObjectPool takes initialSize instead, so I keep the same numbers but pass them as initialSize. The meaning probably shifts from a capacity hint to how many objects the pool creates up front, so I should confirm that a quarter of _maxCommandObjectPoolSize is a sensible number to allocate at startup. The new pool probably clears objects when they come back, so Command and CommandList may need to implement the new clearable contract. I still need to check that.

The unpacker problem is name lookup. Namespaces such as OBNELIN.SPICE3.MsgPack now exist, so inside OBNELIN.SPICE3.RTB the unqualified MsgPack binds to the nearer project namespace, and Unpacker is not there. Adding a using alias would also work, but qualifying UnpackCommand's parameter as global::MsgPack.Unpacker is the smallest fix. The override still has to match the base signature in Spice3CommandList, which probably needs the same qualification. A test should round-trip a packed command through UnpackCommand and check that commands taken from the pool and returned to it come back clean.